Some local names in the large viewer's canvas drawing code say the wrong thing. The comparison handle's circle is stored in a variable called `half`, and the device pixel size goes through a one-use local. I want these cleared up so the drawing code reads plainly, with nothing drawn or computed differently.

In LargeViewerCanvas, the divider's round handle is a 20×20 RectangleF centred on x and on the vertical midpoint. It is filled white and ringed with a faint dark pen, yet the variable holding it is named `half`. That name hints at a half-size or half-width rectangle, which it is not. I'll call it `handle`, since that is what it draws. The pixel-size getter copies `LogicalPixelSize ?? 1f` into a local `device` only to pass it to Math.Max(1, …). Folding that into the return expression reads just as clearly and keeps the comment about never going below 1 next to the value it describes.

This is a rename and an inline, nothing more, so the behaviour has to stay identical. The fallback to 1f when there is no ParentWindow or Screen stays, and so does the floor of 1. Both uses of the rectangle, FillEllipse and DrawEllipse, must take the new name. Other files get similar naming cleanups. There is nothing new to test beyond the existing rendering behaving the same, and the build catches any reference I miss.